Whole-number arithmetic on BigDouble drifts even when every number involved is small. Adding and subtracting whole amounts, such as a gem counter going 150, −20, −50, +150, −30, −50, −50, −50, should land on exactly 50. It doesn't. The result then fails to equal new BigDouble(50), can fail a `>= 50` check, and may print in E notation instead of "50". Any value a double can hold exactly should stay exact through sums, products and comparisons, and should compare, hash and print as that plain double. Text must still parse back to the same value, including far beyond the double range.

Today a BigDouble holds only a normalized numerator in [1,10) and a decimal exponent. When an operation needs the plain double, toDouble rebuilds it with scale(numerator, exponent). The comment on SMALL promises that operands below 10^SMALL are computed as plain doubles so whole numbers stay exact, but that promise breaks at normalization. A result like 130 becomes numerator 1.3, exponent 2, and 1.3 has no exact binary form. Scaling it back can give something slightly off 130, and the error feeds into the next sum.

Equals and CompareTo also work on the normalized numerator and the exponent. Two values that should both be 50 can differ in the last bit of the numerator and compare unequal. ToString tries plain digits only for exponents from −4 up to but not including 15. It keeps them only if they parse back to an Equal value, so a drifted result prints in E form.

My fix is to keep the double itself alongside the numerator and exponent while the normalized exponent's magnitude is below SMALL. In the constructor I set it from the raw arguments, scale(numerator, exponent) on the parameters and not the normalized fields, so new BigDouble(130.0) stores exactly 130. toDouble then returns the stored double in that range and only rebuilds it from numerator and exponent outside it. The arithmetic operators presumably already go through toDouble for small operands, so they pick up the exact value without changes of their own; that still needs a quick look.

I could try to make normalization exact instead, but a decimal numerator in [1,10) cannot represent most whole numbers in binary. Keeping the double is the simpler choice, and it is the representation that is exact.

Comparison, equality and hashing have to agree with this. CompareTo and Equals compare the stored doubles when the existing small(a, b) helper says both operands are in range, and fall back to sign, exponent and numerator otherwise. GetHashCode hashes the stored double under small(this, this), otherwise the pair. I need to confirm that small's condition matches the |exponent| < SMALL test that sets the stored double; otherwise the code would read a stored double that was never set. Mixed cases, one value small and one large, fall through to the numerator and exponent comparison. Their exponents differ, so they are never equal, and the hash contract holds. Zero keeps its early "0" in ToString.

ToString for small values becomes the double's shortest round-trip text. That can itself contain an exponent, such as "8.88E+20", and the existing window from −4 to below 15 becomes unnecessary. Parse therefore has to read the exponent first. If its magnitude is below SMALL, it parses the whole string as one double, so the round trip goes through exactly the same double. Otherwise it keeps building from the mantissa part and the long exponent as before. Text without an E counts as exponent 0 and takes the double path.

The class comment should describe the stored double and the new printing rule. A test should replay the gem sequence and assert equality with new BigDouble(50), that gems >= 50 holds, and that ToString gives "50".